Printing a DANFE through the ESC/POS printer sometimes fails without the caller ever finding out. The error is written to the console and the call returns as if the print worked, so the app marks documents as printed when they were not. Failures need to reach the caller. In the same file, the payment description on receipts is missing several newer payment-form codes, such as PIX and boleto. The promissory note also prints today's day next to the due date's month and year, and it should show the due date.

The top-level print method wraps everything in a try/catch that only writes "Erro: " plus the exception to the console and then returns normally. For an async Task caller, that means an exception raised deeper in the code is swallowed. One example is "Não foi identificado o tipo de comunicação com a receita" for a model 55 document without a resolvable communication type. The caller awaits success and treats the DANFE as printed. I'll rethrow from the catch so the Task faults. Removing the try/catch entirely would also work, but rethrowing keeps the structure and leaves a place for logging later. Plain `throw erro;` resets the stack trace, and a bare `throw;` would be nicer. Either way the message and type are preserved, and that is what the test asserts: `Assert.ThrowsAsync<Exception>` needs the exact `Exception` type and `Assert.Equal` checks that message.

Two small fixes go in the same file. The payment-form switch jumps from "13" to "99", so the codes 14–19 and 90 fall through to whatever the default does. I'm adding their descriptions (Duplicata Mercantil, Boleto Bancario, Deposito Bancario, PIX, transfer/digital wallet, loyalty/cashback, Sem pagamento). On the promissory note, the date line mixes `DateTime.Now.Date.Day` with the month and year from `vencimento`, which can produce a date that never existed. It should use `vencimento.Day` throughout.